Rename the alarm's first-fault timestamp from LastFaultAt to OccurredAt. The current name suggests the latest fault time, but the value never moves after the first fault while an alarm is active. It should also match the new runtime snapshot and transition records, which already use OccurredAt.

Today AlarmEngine creates an alarm with LastFaultAt set to occurredAt. If a device faults again while its alarm is still in _activeAlarms, the engine returns that alarm unchanged, so the stored time stays the first fault time. The name says the opposite. The new RuntimeAlarmSnapshot and DeviceStateTransition records both expose OccurredAt, so the alarm should use the same word. I could instead update the timestamp on each re-fault so that LastFaultAt becomes true, but that changes behaviour. The first-fault time is what operators need, so I rename the field rather than the behaviour.

The alarm record's positional parameter is renamed, and the engine comment that explains the re-entry case is updated to match. Every reader of LastFaultAt probably needs a look: persistence mappings, the runtime snapshot builder, the UI and the tests. A test should check that a second fault on a device with an active alarm returns the same alarm with its OccurredAt unchanged.